The protobuf reader code assigns each sub-item result into a throwaway local before using it. In LoginQueuePlayerDto and LogonPvpGameVideo this adds an extra temporary with no purpose. It should use the result directly so the readers are easier to follow, with behaviour unchanged.

Today each nested-message case follows the same pattern. It calls StartSubItem, calls Read with the existing value so a repeated field merges into it, and calls EndSubItem. It then copies the result into a second local, tmp9 or tmp5, and tests that copy for null before assigning it to parentLoginQueuePlayerDto or gameVideo. The copy adds nothing. It has the same type and value, and nothing else reads it. I will test the Read result itself (tmp6, tmp2) and assign it directly. The null check stays, as the existing comment requires, so a null result still keeps the previous value.

The same redundant-alias pattern appears in the sibling reader files, including list aliases inside the repeated-element loops, so I am cleaning those up in the same pass. The aim is consistency, not a fix for a single spot. No behaviour should change. A round-trip test should confirm this: a message with the nested field set deserializes into a populated parent, and a second occurrence merges into the existing instance rather than replacing it.